Several sync tests each copy the same block. It redirects the console, starts the program's synchronization against the in-process cloud, waits for a given message, then cancels and restores the console. That duplication is easy to get subtly wrong. Each test should state only which mode to run and which printed text ends the run.

Right now ProductSyncTests, UploadTests and ReferenceDpsTests each build their own StringWriter and swap Console.Out for a synchronized writer. Each creates a CancellationTokenSource, calls WaffleMeter.Stats.Program.SynchronizeAsync with Devices.Api, "localhost", the token, the statistics and research flags and cloud.Handler, and polls Devices.Until for a string. Then each cancels, awaits the run and restores the console in a finally. The only differences are the two flags and the expected text, so I'm moving the whole sequence into Devices, next to Until and State, as one async helper. It takes the cloud, the state directory, the token, both flags and the text to wait for.

The helper has to keep the same order as the copies. It restores Console.Out in finally even if Until gives up after its 20 seconds. It cancels before awaiting the run, as Ctrl+C would. The explanatory comments about when each message is printed are specific to each test, so they stay at the call sites. The assertions after the run are unchanged, so the existing tests still cover the behaviour and nothing new needs pinning down.